Many forms build their month, day and year dropdowns with copy-pasted loops, and the copies have drifted: this form's year list stops at 1900 while similar forms go back further. The date dropdowns should be filled one consistent way everywhere, so they stay aligned.

Right now this form fills cboDebtMonth, cboDebtDay and cboDebtYear by hand. Each gets an empty first entry, then months 01–12 and days 01–31 formatted with "0#", then years from BraneNo.TaxYear down to 1900. Other forms repeat the same pattern but stop at 1890. One form for 8621 starts at TaxYear + 1. Since the copies drift, one shared filler in JALVOTIXFedRecordBinding that takes arrays of month, day and year combos plus the top year fits best. The top year is the only thing that really varies, so it is the only parameter besides the combo arrays.

Because of this, the floor here probably moves from 1900 to whatever the shared filler uses, likely 1890. I still need to check that nothing on this form validates against 1900. The empty leading entry has to stay, because the checks read it as "no date given". ResetAllValues still runs after the lists are filled. Non-date lists such as state and country combos elsewhere keep adding their own blank entry. A test should pin down the count, the blank first item, and the first and last entries of each list.